The step editor control has an unclear type name and a public surface that does not match its sibling, ActionUserControl. The host wires both controls the same way: grafcet-list callback, preview toggle, step name, start-step type and translations. Today it needs special cases for the step control, and there is no preview switch on it at all. Translation calls also go through an older helper instead of the shared one. Please rename the control to StepUserControl, align its members with the action control, expose ShowPreview, and move its translation onto the common path.

The step control today is a UserControl with an unclear name, `_c27e_`. Its `Initialize` method takes a grafcet-list callback, a step name, a part-grafcet name and a start step. It stores them through the `GetStringListCallback`, `stepName`, `PartGrafcet` and `StartStep` properties. It builds its control-to-key table with `Utils.getControlDictionary` and applies translations with `Utils.Apply_localization`. When it opens the grafcet list, it hands the dictionary over through `GrafcetListWindow.Initialize`. The type name also appears in the designer code: in the `ComponentResourceManager` built from `typeof`, in the designer comment, and in the `Name` string.

The action control is already moving to a readable surface. It exposes `FormDescription` for the grafcet callback and a `ShowPreview` property that is the inverse of an internal read-only flag. The translation-using code nearby now goes through `TranslationHelper.getControlDictionary` and `TranslationHelper.Translate`. The step control does none of this, so the host cannot treat the two controls alike. That mismatch is why I'm making this change.

I'll rename the class to `StepUserControl` everywhere it appears: the constructor, the `typeof` in `InitializeComponent`, the designer comment, and `this.Name`. The callback property becomes `FormDescription`, matching the action control. `stepName` becomes `Stepname`. The start-step property becomes `grafstp`, keeping its existing get/set body built on `checkedRadio`. `Initialize` assigns through the new names, so it behaves the same. I'm adding `ShowPreview` as `!isReadOnly` on get and `isReadOnly = !value` on set. That matches how the action control maps its own flag, and it avoids a second field that could drift out of sync. The step control could instead keep its names and have the host adapt, but then the special cases stay, so I'm aligning the names.

For translation, the constructor switches to `TranslationHelper.getControlDictionary(this)`. The translate method switches to `TranslationHelper.Translate(dicControls, dicTranslations)`. It still stores the dictionary and pushes it into `cbType.TranslationDictionary` before refreshing the combo. The list dialog call becomes `dlg.Translate(dicTranslations)`. `GrafcetListWindow` has to offer that method, so I still need to check that it does. The host's lock/unlock around the modal dialog does not change.

Other things need to change with this. Every caller that uses the old type name or the old property names has to be updated. Any resource file tied to the class name probably has to follow the rename, or `ComponentResourceManager` will not find its entries. I need to check that. I also need to check what `isReadOnly` gates in the rest of this control. Setting `ShowPreview` to true clears the read-only state, and I should confirm the host is happy with that coupling.

Tests should pin down the following. `Initialize` still fills the name box, the part-grafcet box and the selected start step, read back through `Stepname`, `PartGrafcet` and `grafstp`. `ShowPreview` round-trips and is always the opposite of the read-only flag. The control's `Name` is "StepUserControl". Translating with a dictionary updates the controls and the type combo exactly as before.